On this entity, assigning a related object through its navigation property can silently lose that object. When the assigned Account, Activity, Branch, Company, CostCenter, FirstAnalysis, Project or SecondAnalysis belongs to a different company than the entity has now, the property reads back as empty right after being set. This happens even though the corresponding id is correct. Callers that set a reference and then read it, or that rely on it being saved, get null instead. After any such assignment, the navigation property should return the object that was assigned.

The CompanyId setter, when the company changes, clears the company-scoped references held in _entityData (Branch and the others), and per its own comment it clears Company too. Each navigation setter for these company-scoped objects follows the same pattern. On a non-null value it sets this.CompanyId = value.CompanyId and then assigns the matching Box…Id (or nothing further, for Company). The comment near the Account setter notes that this ordering leaves BoxAccountId holding the new key. That protects the id but not the object. Any value these setters store in _entityData before calling CompanyId is wiped by the cascade when the company differs, so the getter returns null.

I don't want to weaken the clearing in the CompanyId setter. It is what keeps stale cross-company references from surviving a company change, and other callers depend on it. I also don't want to reorder things so the reference is set after the Box…Id assignment, since the id setters may do their own clearing, which probably needs a look. The smallest fix is to write the reference back into _entityData right after the CompanyId call and before the id assignment, in every setter where that happens. I'll also update the comment in the CompanyId setter: callers must store the object again, rather than merely being able to see it cleared.

Edge cases: a value with the same company as the current one changes nothing and is still stored. Null assignments keep their existing path. Company itself needs the re-store too, because the cascade clears it as well. Tests should assign each of these objects with a differing CompanyId and check that the property returns the same instance and that the id matches.